Mortgage dates are computed with a hard-coded 7 days per week in several places. These include the open-period end date and repayment end date in the mortgage UI, and the check for when repayment should start. The week length should come from the game's calendar definition, so the displayed dates and the phase logic stay consistent if the calendar changes.

Right now the mortgage panel builds endDate from mortgage.StartDay plus OpenPeriodInWeeks times a literal 7. It builds paymentEnd from PaymentStartDay plus PaymentPeriodInWeeks times 7. The model's Get_ShouldStartRepaying does the same multiplication against startDay and openPeriodInWeeks. If the calendar's week length is ever anything other than 7, the UI and the phase transition would both be wrong. Because each place carries its own literal, they could also drift apart. I'm pointing all of them at a single GameDate.daysInWeek. The GameDate class already owns how days map to dates, so the week length belongs there rather than in a local helper or a mortgage-specific field.

The arithmetic is unchanged for a 7-day week, so the comment example of day 10 plus 4 weeks ending on day 38 still holds. Other files may also multiply weeks by 7, so I still need to search for those. A test should check that the displayed open end date matches the day on which Get_ShouldStartRepaying first returns true.